The game event names "gameStart", "gamePause" and "gameEnd", plus "state", are written out in several places. LauncherConnection types them as raw string literals, and ServerConnection and ClientConnection each keep private copies. A typo or rename in one place would quietly break the messaging between launcher, server and clients. There should be one definition that all connection types share.

Today LauncherConnection.StartGame, PauseGame and QuitGame build their events with literals like "gameStart:gameID=" plus the ID, and send them to kGAME_ENGINE. ServerConnection has its own private kSTATE, kGAME_START, kGAME_PAUSE and kGAME_END, and ClientConnection repeats kSTATE. Nothing forces these copies to agree. The server probably matches incoming event names against its constants, so a drifted literal in the launcher would simply go unrecognised. The abstract Connection base already holds shared protected constants such as kLAUNCHER, kDOCENT and kREGISTERED. That makes it the natural home for all four names as protected const. I prefer this over making ServerConnection's copies public, because every subclass inherits them without depending on a sibling class.

Once the names live in the base, the private duplicates in ServerConnection and ClientConnection have to go, or they would hide the inherited ones. The launcher then concatenates the constant with ":gameID=" and the ID, which produces the same strings as before. A test should check that each of the three launcher calls still yields the exact event text the server expects, for example "gameStart:gameID=" followed by the ID. It should also check that the server's and client's uses of kSTATE still resolve to "state".